The Narabikae method in the nord class reorders the first three entries of Nords by their w component, but its locals are named tmpA1, tmpA2 and tmp. Those names say nothing about each value's rank, so anyone reading or changing the sort has to trace every branch to see what is going on. Please make the locals show their rank so the method reads as the sort it is, with its behaviour left exactly as it is now.

Narabikae reads Nords[0], Nords[1] and Nords[2] as Vector4 and writes them back in descending order of w. First it orders the first two: the one with the strictly larger w becomes the front value, and on a tie Nords[1] goes in front. Then it fits Nords[2] in. If the front value's w is below Nords[2]'s, everything shifts down one place and Nords[2] goes to the front. Otherwise, if the second value's w is below it, Nords[2] takes the middle slot. Otherwise it goes last. The logic is correct. The only problem is that tmpA1, tmpA2 and tmp hide what each local holds at the end, and the comparisons are hard to check by eye.

I am renaming them to highest, middle and lowest, because that is what they hold when the values are written back to Nords. I am not rewriting the routine as a generic sort or a comparer call. That would change the tie order and add work for no gain over three fixed slots. The conditions, assignments and casts stay the same, so nothing else needs to change. A test should check that all six orderings of three distinct w values come out descending, and that ties keep their current placement.